In WolfController, ReleaseCarryVisibility stores the character geometry transform in a local called guardianRoot. The name does not match what it holds and misleads readers. It should be renamed to describe the geometry root, with behaviour left exactly as it is.

ReleaseCarryVisibility takes `_movement?.characterGeometry?.transform` and calls it guardianRoot. It then walks every renderer under the carried prop. It restores a renderer's saved `forceRenderingOff` state from `_hidden` only if that renderer is not part of the character's own geometry, or if there is no geometry root. The value is the character geometry, not anything "guardian". The name is probably left over from earlier wording and now hides what the IsChildOf check is guarding against.

I'm renaming the local to geometryRoot, which matches `characterGeometry`. I'm not adding a new field or helper, because the value is used only in this method. The null-propagation, the `geometryRoot == null` short-circuit and the `_hidden.TryGetValue` lookup all stay the same. Other files in the program probably need a look for the same stale wording. No new test is needed beyond confirming that existing carry-visibility behaviour is unchanged.